The blacklist screen still identifies its events through members of the GameEvent class. This covers the refresh-blacklist notification it listens for and the suppress request it raises. The wider UI is moving away from GameEvent to identifying events by their plain names. The blacklist window should follow the same convention. It must keep refreshing when the blacklist changes and keep raising the suppress request from both the manual-input path and the per-entry path. That keeps it in step with the other screens and means it no longer depends on GameEvent.

Today GUIBlacklist registers OnEvent for GameEvent.GUI_FRIEND_REFRESHBLACKLIST when it sets up its buttons. It unregisters that handler in OnDestroy and switches on the same member inside OnEvent. It also pushes GameEvent.GUI_BATTLE_TOSUPPRESS in two places. One is the handler that sends 0 plus the typed text from m_Input. The other sends the uid and name of a _BlacklistInfo entry. The neighbouring screens (GUIBattleReport, GUIBuff, GUIDevelop, GUIDefendShop, GUICombine) are being moved to literal event name strings in the same effort, so this file has to follow or it keeps a dependency on GameEvent.

I'm replacing each GameEvent reference with the string literal of the same name, "GUI_FRIEND_REFRESHBLACKLIST" and "GUI_BATTLE_TOSUPPRESS". That works for the case label because a C# switch on string accepts literal constants. One alternative is a local constant in this class, which would keep the spelling in one place. I'm not doing that because the other screens use inline literals and I'd rather stay consistent. The risk with literals is a typo that compiles but silently never matches. The register, remove and case strings must be identical, and the pushed suppress name must match whatever subscribes to it elsewhere.

Nothing else here changes: the payload ArrayLists, the blacklist-count check after Refresh, and Close(0) stay as they are. I should still check that every listener for "GUI_BATTLE_TOSUPPRESS" and every sender of the refresh event uses the same spelling after the wider move. A test should pin down two things. Raising "GUI_FRIEND_REFRESHBLACKLIST" must still trigger Refresh. Both suppress paths must still deliver their two-element payload under the expected name.